The code is hard to read because of misspellings and misleading names. The shared localization helper that every window calls is spelled "Lanuage", and the main panel's relabel method is spelled "RestAllLanguage". Several locals also say the wrong thing. Two static strings are called hello and world. An array that splits on double quotes is called splitByComma. The Twitch key lookup uses a cookie container named after Ustream. An XML loop variable is just my.

I want names that say what they hold, spelled correctly, across the whole project. Behaviour, UI text and settings must stay exactly as they are.

Every window relabels itself through TalviVelUtility.Utility with a misspelled method name, passing a key and a fallback string. In the live streaming window alone that call appears in ResetAllLanguage, in the save flow ("Connecting", "Save Fail", "SaveFinish"), in each GotFocus handler and in MessageString. The settings window calls InitWindow.MainPanel.RestAllLanguage after saving the "Language" registry value. The misspellings are easy to copy into new code, and they make searching for the localization entry point unreliable.

I am renaming the helper to the correct spelling and updating every caller in the same change. I considered keeping the old name as a forwarding alias, but that leaves two entry points, and the typo would keep spreading. The helper is internal to this solution, so all callers can move at once and the compiler will catch any I miss. The same goes for RestAllLanguage: the settings window already has its own ResetAllLanguage, so the main panel's method should match that name. The definitions of both methods live elsewhere and have to change along with their call sites. I still need to check that no reflection, XAML binding or resource lookup refers to either old name by string.

The local renames are about meaning, not spelling. In the Ustream key parser, the split separator is a double quote, so splitByComma and splitByComma2 mislead the reader. They become splitByQuote and quoteSeparator, and splitByBackSlash2 becomes backSlashSeparator for the same reason. The indices 7 and 3 and the Substring over ustreamStreamKeyLength stay exactly as they are. In getTwitchStreamKey the cookie container was named UstreamCookies, which suggests state shared with the Ustream flow. It is a fresh local assigned to httpWReq.CookieContainer, so TwitchCookies is accurate. In the XML walk under the "rtmp" node, the loop variable becomes rtmpNode. Elsewhere, MyReg1 becomes regKey, LanuageTemp becomes LanguageTemp, and the three version characters become versionYear, versionMonth and versionDay, which matches the comment that compares them as year, month and day.

The two public static strings hello and world hold values named "YOUR_KEY" and "YOUR_IV_". I am calling them desKey and desIV so their purpose is visible, without touching the values. They are public, so any other reference to LiveStreaming.hello or LiveStreaming.world has to be updated too. I need to search for those before building.

Edge cases are few, because none of the string literals change. The localization keys such as "Registry Account", "Custom RTMP" and the long 720p notice are the same text, so lookups still resolve against the existing language data. The registry value name "Language" and the key path from InitWindow.RegKey are untouched. The only risk is a missed reference or a rename that collides with an existing identifier in the same scope. The compiler will flag both.

For verification, the solution has to build cleanly with no remaining references to the old names. A quick manual check should confirm behaviour is unchanged. Switching language in the settings window should still relabel both that window and the main panel, and should persist the choice. Choosing Custom RTMP should still swap the username and password labels. If there are tests around the Ustream response parsing, they should show the same stream key and URL extracted from the same quote-split positions as before.